In the Slaqner glow animation, the loop counter in the Anim coroutine is called iIndex. That Hungarian-style prefix does not match the naming used elsewhere in the project. Rename it to a plain, readable name so the code is easier to read and stays consistent. The animation must behave exactly as before.

The Anim coroutine in Slaqner steps through Glows with an int counter named iIndex. Each pass enables Glows[iIndex], increments the counter and waits Seconds. When the counter equals Glows.Count, the coroutine turns off the first glow, waits, then turns off every glow one frame at a time and resets the counter to 0. The only problem is the name. The "i" type prefix is noise and reads oddly next to the rest of the codebase, where similar cleanups are renaming vague or misspelled identifiers such as presssed, AplyTorque and targetTransform.

I am renaming it to index and keeping everything else untouched. The comparison against Glows.Count, the reset to 0 and the increment stay identical, so the timing and the order in which glows are enabled and disabled do not change. The variable is local to the coroutine, so nothing outside it needs updating. No new test is needed, but watching the animation cycle once in the editor confirms the behaviour is the same.